When the app is set to work from downloaded registry files, the viewer still builds the preview address for a selected policy's index.xml and policybase64.xml straight from the node's path. In that mode it should load the downloaded copies instead, so the preview shows the right content.

Right now both handlers check that the selected node has ImageIndex 2. They read its Tag as a path and set webBrowser2.Source to a new Uri made by adding "index.xml" or "policybase64.xml" to that path. The comment notes that the Tag must end in a separator. This is fine when the path points straight at the registry. It is probably wrong when RegistryAccessor.AccessType is USE_DOWNLOADED_FILES, because the files then sit in a local cache and the raw path is not where they live.

RegistryAccessor already has GetUriFromLink, which takes the link plus a second string. I'll pass the Tag of the intermediary node found by getIntermediaryNode(treeView1.SelectedNode). I still need to confirm that this Tag is the context GetUriFromLink expects, and that getIntermediaryNode never returns null for an ImageIndex 2 node. Every other access type keeps the plain Uri, so nothing changes there. A test should check that in downloaded mode both previews resolve to the cached files, and that the direct mode gives the same URI as before.